The business-layer classes, including the forward-clearing multiple-credit class, still wrap caught exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError wrapper, so these classes are out of step with it. Errors raised from FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid and IsValidAccount should go through LANVOVEXError, with the same method name and module name as today. That keeps error handling consistent across modules, and upstream handlers see one wrapper type. The doc comments that name the wrapper should be updated to match.

Today every method in bTrnFwdClgMultipleCredit catches Exception and rethrows whatever VSTLError(ex, methodName, g_modName) returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid and IsValidAccount. The same pattern appears in bInActiveAccountHistory, bForwardBooking and bLien, which are moving to LANVOVEXError in the same sweep. The need is consistency. The wrapper is being standardised on LANVOVEXError, and a class left calling VSTLError would behave differently from its neighbours. It would also keep a dependency on the old helper alive.

I'll keep the change to a plain rename of the call at each Catch. The argument order (exception, procedure name, module name) and the method-name strings stay exactly as they are. The Finally blocks that release dbTrnFwdClgMultipleCredit and dbAccounts are untouched, so cleanup order does not change. I could route everything through a single shared handler in each class, but that would change call sites and stack information for no gain. A direct one-for-one replacement is easier to review across many files. The XML summary on GetRecord says exceptions are wrapped by VSTLError with the module name, so it has to name LANVOVEXError now. Otherwise the doc describes a helper we no longer call.

I'm assuming LANVOVEXError has the same signature as VSTLError and returns an exception that can be thrown. I should confirm that in the shared module before relying on it. I also need to check whether any callers catch or inspect the specific exception type or message that VSTLError produced. If LANVOVEXError formats things differently, those callers may need adjusting.

A test should pin down the existing contract. For example, force an error in GetRecord or IsValidAccount and assert that the exception coming out is the LANVOVEXError-wrapped form. It should carry the method name and g_modName, and the inner exception should be preserved. GetRecord should still return True only when a row is found. A search for any VSTLError calls left in the business classes will show whether the sweep is complete.